The DaldaLix camera control raises COM events: video frames, snapshots, alarms, motion, warnings, CGI results and mouse clicks. From .NET there is no way to subscribe to them today. The sink helper that would receive the callbacks exists, but nothing attaches it to the control, so the events never reach managed code.

Consumers should be able to write ordinary C# like `control.OnAlarm += handler` on the control object, and `-=` to detach. Removing a handler should stop its callbacks. Without this, applications cannot react to alarms, motion or user input on the video window.

This file already has the sink helper `_DHIPCamXEvents_SinkHelper`. It has one delegate field per event: `m_OnGetCamVideoDelegate` and the others through `m_OnMouseRUpDelegate`. It also has a routine that nulls them all. The sink can forward a callback to whatever delegate it holds. Nothing ever creates one, looks up the control's connection point or advises on it. That missing piece is why no event arrives in managed code.

The piece I need is an event provider. It takes the control object, casts it to `IConnectionPointContainer` and calls `FindConnectionPoint` with the GUID of `_DHIPCamXEvents`. It keeps the resulting `IConnectionPoint` for later advise and unadvise calls. The runtime builds the provider from the `ComEventInterface` attribute and passes the source object to its constructor, so the constructor must take a single `object`. Alongside it I need three things. One is the `_DHIPCamXEvents_Event` interface carrying that attribute. Another is a `DaltaRixX` coclass interface that combines `_DHIPCamX` with the event interface. The third is extern event declarations on `DaltaRixXClass`, so `new DaltaRixX()` exposes the events directly.

There is a choice about sinks. One shared sink whose delegate fields accumulate multicast delegates is one way. The other is one sink per added handler, each advised separately with its own cookie. The sink's fields each hold one delegate, so I am going with one sink per handler. Removal then becomes simple: find the sink whose field equals the handler, clear the field, unadvise with that sink's cookie, and drop it from the list. It costs one connection per handler, which is fine at the handler counts a camera form uses.

Eighteen events repeating the same add and remove logic would be tedious and error-prone. So I am factoring it into two private helpers. `Advise` takes a setter lambda, creates the sink, assigns the delegate, advises and records the sink. `Unadvise` takes a match predicate and a clearing action. Each event accessor then becomes a pair of one-line lambdas. `Advise` writes the cookie straight into the sink through `out`, so `m_dwCookie` has to be a field, not a property. I still need to check that it is declared that way on the sink helper. I also need to check that the sink implements `_DHIPCamXEvents` and is visible to COM, so the connection point accepts it.

Edge cases follow from the lookup. Removing a handler that was never added finds no sink, and `Unadvise` does nothing rather than throwing. Adding the same handler twice creates two sinks. Each removal takes out the first match, so two removals undo two additions. Two different handlers on the same event sit on separate sinks and can be removed independently. Handlers on one event never match sinks created for another, because the predicate only inspects that event's field. The new code needs `System` for `Action` and `Predicate`, `System.Collections.Generic` for the list, and `System.Runtime.InteropServices.ComTypes` for the connection point interfaces.

A test can use a fake `IConnectionPointContainer` and `IConnectionPoint` that record calls and hand out cookies. It should pin down several things. Construction asks for the `_DHIPCamXEvents` GUID. Each `+=` produces exactly one `Advise`, with a sink whose matching delegate is set and no other delegates set. `-=` produces one `Unadvise` with the cookie that sink received, and leaves that delegate null. Removing an unknown handler makes no call at all. A live check against the real control should confirm that a mouse click or alarm reaches a subscribed handler.